On Mono, switching tab groups in TabSwitcher throws an exception whenever a page of the outgoing group holds keyboard focus, because the control ends up with no pages at that moment. Switching groups has to work on Mono as well as on .NET, without crashing.

Right now the group switch marks the other groups inactive and calls Clear on _tabControl.TabPages. Only after that does it add the pages of the new group. For a short time the control has no pages at all. Mono's TabControl throws when the page that holds focus is removed while no page is left, so Clear fails before the new pages get in. I don't want to move focus away by hand first, because that depends on which control owns focus. Instead I take a snapshot of the current pages into a list, add the new group's pages, select group._pages(0), and only then remove the old pages. That way the control always has a page, and the selection has already moved.

There are edge cases. A page can belong to both groups, so I remove an old page only if Array.IndexOf on group._pages returns a negative value. Selecting index 0 assumes the group has at least one page, which probably holds but is worth checking. A test should switch groups while a control on the old page has focus and check that no exception is raised. It should also check that only the new group's pages remain, in their order, with the first one selected.